The keybind and menu code mixes fully qualified game type names with short ones. It also uses raw uint casts on node flags and a bare key index of 339 for the clear key. This makes the code noisy and easy to misread. The code should read consistently and keep the same behaviour.

In KeybindOption, the MouseButton property spells its type and its Mouse_none comparison as MioGame.Mouse_button. The neighbouring Key setter uses the unqualified Mouse_button and Mouse_button.Mouse_none, so the short name already resolves in this file. I am dropping the qualifier in both places. The setter logic stays as it is: a real mouse button clears the key to Key_dummy, and Mouse_none keeps key_primary. The gamepad button is passed through, and the final argument stays true.

Alongside this, the menu code stops casting rt_flags to uint before masking with Is_disabled and Is_interactive, and compares the enum directly to zero. It also replaces the literal 339 with (int)KeybindOption.ClearKey. That means ClearKey has to exist on KeybindOption with the same value 339, which I still need to confirm. A test should check that setting MouseButton to a real button clears the key, that Mouse_none leaves the key alone, and that the clear key still clears bindings.